In the catalog content create tool, the catch block for InvalidOperationException names its exception variable with the cryptic abbreviation "opex". The neighbouring handler uses a descriptive name ("argumentEx"). Rename it to match, so the handler reads consistently. Behavior must not change.

The create tool wraps its service call in several catch clauses. The ArgumentException clause binds argumentEx, logs a rejection with a 400, and returns "Invalid parameters: " plus the message. The InvalidOperationException clause binds opex, passes it to CatalogToolLog.Failed with the tool name "catalog_content_create", and returns "Content creation failed: " plus the message with a 500. The only problem is the name opex. It is an unclear abbreviation and breaks the exName pattern the sibling clause sets.

I'll rename it to operationEx and update its two uses in that block: the Failed log call and the message concatenation. The scope is local to the catch, so nothing outside the block refers to it, and no other file needs touching. This is purely a rename. The status code, message prefix and logging stay identical, so existing tests of the 500 path should pass unchanged. No new test is needed.